The cable-number format preview and length labels on this form still get their text from the old Language.Translate/Messages translation path. Other forms already use the shared AldaVio.Translation.xlate service. These labels should use that same service so every form translates text through one mechanism.

The format routine first builds simpleMask and complexMask and stores the complex one in systemNameFormatMaster.FormatMaskComplex. It then sets two labels with oddly named fields. One label shows a translated prefix followed by simpleMask. The other fills the translated msg_cable_no_length template with complexMask through string.Format. Both lookups go through Language.Translate(Messages.…), while nearby forms already call AldaVio.Translation.xlate (xLateForm, TR). I will switch both lookups to AldaVio.Translation.xlate.TR, with the keys coming from Strings instead of Messages. The concatenation and the string.Format stay exactly as they are.

One thing needs a look: Strings.msg_cable_no_length must still contain a {0} placeholder, or string.Format will drop the mask or throw. The two keys also need to exist in Strings. Other uses of Language.Translate and Messages probably need the same migration. A test should check that both labels show the translated prefix and the substituted masks.